The traffic simulation misbehaves in several related ways. Stepping through the vehicle lineup never yields the last car in the sorted list, and the "current" vehicle lookup returns a different car than the one just advanced to. Cars detect blocked and hazard cells at the wrong distance ahead in their lane. Cars that should steer toward a target row get their steering replaced by the track's default. All of these should behave correctly.

AdvanceLineup increments lineupCursor and then returns SortedVehicles[lineupCursor-1], so after an advance the cursor is one past the vehicle it returned. CurrentLineup indexes SortedVehicles[lineupCursor] directly, which gives the next car rather than the one just returned. The wrap test in AdvanceLineup uses >=, so when the cursor reaches Count it resets and returns null even though index Count-1 is still valid. The last vehicle is skipped every pass. I am keeping the one-past convention: CurrentLineup will subtract one, and the wrap will use >. Moving the increment instead would mean touching every caller. Tests should check that a full pass returns each vehicle exactly once and then null, and that CurrentLineup matches the last value AdvanceLineup returned. CurrentLineup still indexes at -1 if it is called before the first advance, or right after a wrap. That case needs a look at the callers.

In the lookahead loop, pks is already incremented each step, but the cell checked is pks + pt. That adds pt on top of the position being walked, so the near cells are never checked. The edge test compares pks + pt against Dimensions.Large, so it trips early as well. Using pks for both the bound and the cell index makes the Blocked and Hazard checks (and the cjd(1) call) line up. The steering block sets Left or Right from the row comparison, then always overwrites steer with Track.GetLookaheadState. Making that call the else branch keeps the chosen steer. The TrackBoard segment indexing is being corrected alongside, so the lookahead should also be retested against those segment walks.